Opening a task whose stored weight is not one of the listed steps (for example 55 from a file) silently rewrites it to 100 and marks the project modified. Merely viewing a task page should not change data, so such a weight should display as 100% but stay unchanged until the user picks another.

On the task page, comboBoxTaskWeight gets its SelectedIndexChanged handler before the initial selection is set. If the weight text isn't in the list, the fallback to the 100% item fires TaskWeightToChanged_Callback, which writes Weight = 100. The assigned-to combo has the same ordering, so selecting the stored person runs AssignedToChanged_Callback and marks the project modified. The fix I'm choosing is to attach both handlers after the initial selection rather than add a guard flag. Ordering is enough here because this is one-time setup. The text panel re-syncs its controls on every caret move, so it needs a flag.

Keeping a weight like 55 means the normalisers can see sums that are unusual. A task with all-zero children would divide by zero, so both rescalers should return 0 when the sum is 0. The test should open a task with weight 55 and check that the combo shows "100%" while task.Weight is still 55.